In the configuration check step, the warning "Disziplin … wurde konfiguriert, enthält aber keinen Starter" sends the user to the rules step when they use it to go to the problem. The fix belongs in the discipline configuration, so the warning should lead there. The check's starter counts should also state which starts they mean, so the progress bars and the "hide without starts" skip stay correct.

The check builds a Task-style message for each configured discipline that has no starter. Its Step is set to PublicConstants.Configurator.Steps.RULES, even though the message is about a discipline, so it opens the wrong step. I will point it at Steps.DISCIPLINES_CONFIG and keep the message text, warning icon and DIS_ID item as they are. I am not changing the message itself or adding a separate navigation path, because the Step field is what decides where the user lands.

The starter-count calls in the same file depend on implicit arguments. DB_Starter.CountStartObjects() sets the maximum of pbSfS2_StarterInput. DB_Starter.CountStarterFromSuperContest(contId) decides whether cbIgnore skips a contest while still advancing pbSfS3_Startplan. Other callers, such as GetFilteredStarterForResultOverview in the result input, are moving to explicit arguments, and the DB_Starter signatures probably now take the flag directly. I will pass false for the progress count and true for the super-contest count. I still need to confirm that these values match what each place needs: if the first count does not match the rows the loop actually walks, the bar will end short or overshoot. A test should check that the discipline-without-starter warning carries DISCIPLINES_CONFIG. It should also check that a contest whose super contest has no starters is skipped only when cbIgnore is checked, and that the bar still advances in that case.